The Suspend/Resume Updates command leaks GDI handles. Every time the host asks for the button's bitmap, a new handle is created and never freed. In a long session the process can run out of GDI resources. The bitmap should be returned without creating new handles on each query.

The Bitmap property getter currently calls GetHbitmap on either _bmpResume or _bmpSuspend, depending on _suspended. That allocates a fresh GDI bitmap every time the host polls the property. Nothing deletes the handle, so each refresh of the command's appearance leaks one. The fix I want is lazy caching: two IntPtr fields, one per state, each filled the first time that state's image is requested and returned unchanged afterwards. Calling DeleteObject on the previous handle before making a new one looks tempting, but the host may still be drawing with the handle it was given, so freeing it early is risky. Keeping one stable handle per image avoids that and caps the total at two.

Using IntPtr.Zero as the "not created yet" marker is fine, because GetHbitmap either returns a real handle or throws. The cached handles are never released, which is bounded at two. Releasing them when the command is disposed probably still needs a look. A test should confirm that repeated reads in the same state return the same value, and that toggling _suspended switches between the two cached handles.